The relative-position enum uses several naming schemes: None/Right/Left/Top/Bottom in the marker shapes, Target… names in the path finder, and LeftTop/RightLeft/Invalid in the helpers. One consistent set of names is wanted everywhere, so that a position means the same thing wherever it appears.

In this triangle-marker shape, the switch on linePosition reads the old None/Right/Left/Top/Bottom members. Null and None draw nothing. Right, Left, Top and Bottom call DrawRightTriangle, DrawLeftTriangle, DrawTopTriangle and DrawBottomTriangle. The path finder and rectangle helpers name the same ideas differently, so a reader has to translate between the schemes. I'm moving everything onto one vocabulary: Away, OnTheRight, OnTheLeft, Above, Below. Here that only renames the case labels. Away keeps the no-draw branch, and each direction keeps its triangle method, as the arrow shape does.

The risk is swapping directions. In the path finder, TargetOnTheRight becomes OnTheLeft, so I need to confirm what the value describes where linePosition is computed. I also need to check that the enum declaration and every caller are updated. A test should pin each value to its triangle and check that null and Away draw no marker.